The Excel report export builds its template path and output file name with hard-coded backslashes. On a non-Windows host these are not directory separators, so the template is not found and the output lands in a wrongly named file. Paths should resolve correctly on any platform.

Right now the method formats "App_Data\\{0}.xlsx" for the template and "temp\\uploads\\{0}{1}.xlsx" for the result, using CultureInfo.CurrentCulture. On Windows this works. Elsewhere the backslash is an ordinary filename character, so the template lookup under AppDomain.CurrentDomain.BaseDirectory fails. The returned result path also names a single file with backslashes in it rather than a file inside temp/uploads. The new tests build paths with Path.Combine too, so they expect the platform separator.

I'll build both paths with Path.Combine instead of string.Format, so each segment is joined with the platform's separator. The name is still templateName plus the timestamp plus ".xlsx". I'm leaving the hh 12-hour timestamp alone, since it is a separate issue. Callers that combine the relative result with a root should still work, but any that compare or split it on backslashes need a look. A test should check that the template loads and that the returned path starts with temp/uploads using the platform separator.